When PowerPoint is not installed, or no add-in has been recorded for it, installing or removing the PowerPoint add-in with the setup tool should do nothing and finish cleanly, reporting zero add-in files. At present the empty version list and the missing AdinFile record are not handled gracefully. On top of that, the install marks the add-in as installed even when an exception was caught. The installed flag and the returned result should reflect whether the install actually succeeded.

Today the install path splits the PowerPoint version string on commas with a plain Split. With no PowerPoint, that string is empty, so Split gives one empty entry and officeAdinInstall runs for a blank version. When an exception is caught, the catch blocks here and in the helper only print the message and leave retVal unchanged. After the finally block, Installed = true runs regardless. On the removal and status side, Adins() is looped over directly and its Length is read, so when there is no AdinFile key (probably returned as null) those loops fail.

My plan is to split with RemoveEmptyEntries, so an empty list yields no versions, retVal keeps its initial value, and nothing is attempted. Both catch blocks will set retVal = ERROR, and Installed will be set only when retVal == SUCCESS. I will guard both Adins() calls with "?? new string[0]" instead of adding null checks around each loop. That keeps the status output printing a count of 0. The Excel module needs the same treatment, and the argument parser should tolerate -i/-r with no following target.

A test should remove the Office and per-app registry keys and then run remove and install for word, excel and powerpoint. It should expect exit code 0 for both, and the status output should show "  Adin file count is 0" three times.